IdentityService has several spots where a value goes into a local variable only to be used once on the next line. This happens when adding converted users to the result list, when building the encrypted OAuth settings value, and when returning token validation parameters. The identity handler's authorization-failure logging does the same. This noise should be removed without changing behaviour.

This is a readability cleanup with no behaviour change. In IdentityService, the loop over the DTO list assigns DtoToUser(dto) to nextUser and then adds it to result. The OAuth settings path base64-encodes the output of _secureStore.StoreString into encrypted and then copies that into settingsValue, with a stray double space. The token-validation branch builds a TokenValidationParameters into validationParameters and returns it right away. In each case I inline the expression into the add, the assignment or the return. Evaluation order and the null-forgiving _secureStore! stay exactly as they are.

The identity handler gets the same treatment. It builds the "Authorization failed." message into a local and passes it to _logger.LogError, so I pass the interpolated string directly. I leave it as a plain interpolated string rather than moving to structured logging, because that would change the log output. Existing tests should pass unchanged. There is no new edge case to pin down, since every value is computed exactly as before.